When an item is moved into a slot that already holds a different item and the bag has no free cell, the old item stays where it is, so both items end up in the same cell. The two items should swap places instead. The check for unequipping a moved item should also use the cell that item really occupies.

In the slot assignment code, when the target cell holds a different item (`eskiEsya` other than `simdiki`), I look for a free bag cell with `BosCantaSlotuBul`. If none is found (x is -1), `eskiEsya.m_gridPos` is left unchanged. Then `simdiki.m_gridPos` is set to `hedefPos`, so two items share one grid position. The fix is a swap: when there is no free cell, the displaced item takes `simdiki`'s current position. That read has to happen before `simdiki` is reassigned, and the block that moves `eskiEsya` already runs before that assignment. I keep moving to a free cell first so existing behaviour stays the same when the bag has space.

Separately, the earlier unequip check works out `oncekiSlot` from `kaynakPos`. That value probably does not always match where `svlotEsya` actually sits. I base it on `svlotEsya.m_gridPos`, so `EkipmanSlotuMu` sees the item's real slot.

Tests should cover three cases. With a full bag, the two items trade cells and none overlap. With a free cell, the old item still goes to it. An equipped item leaving an equipment slot gets unequipped.